Several coroutines and local variables in the game code carry profane or meaningless names like FUCK and DIAO. That makes the code embarrassing to share and hard to read. They should be renamed after what they actually do, with behaviour left unchanged.

In Game, the method that resets gameover and then resets input starts a coroutine by the string name "FUCK". That coroutine yields two plain values, which waits two frames before continuing. DelayNewGame waits one second, then stores whether the ball's z position is above zero in a local named fuck. That flag picks which handle position ResetPos uses. I'll call the coroutine DelayContinue and the local downScored, going by how ResetPos uses it. The StartCoroutine string must change along with the method name. Unity finds the method by that string at runtime, so if they drift apart the coroutine silently never runs and the compiler won't notice.

The same naming problem shows up elsewhere, so I'm cleaning those up together: GameUI's coroutine, LevelUI's DIAO, the loop variable in InputManager, the v1 in the delegates helper, and the timer accumulators in MainUI and SpecialUI. None of these renames changes logic. A check should confirm that continuing still waits two frames and that the new-game reset still picks the correct handle.